The scripted claw test coroutines switch off controller behaviours whose type name holds "Pose" or "Track", so that tracking does not fight the scripted pose. When a knuckle measure fails partway through, the test quits early and those behaviours stay off. The controller stays frozen and stops following the player's hand until a restart. Any early exit from a test should leave the controller tracking as it was before the test began.

In this coroutine I collect every Behaviour on the controller whose type name contains "Pose" or "Track" into `paused` and disable it. Those are re-enabled at the normal end. The comment itself admits that an early `yield break` skips that step. There are three such exits, all on `MeasureKnuckles` returning false: inside the two aiming passes, right after them, and after the 20-frame settle before the chest face planes. Each of them currently leaves tracking dead. The test routines in the other file have the same gap, on the missing-dummy exit, the failed measure inside the three-pass aim loop, and the target-gone check before the swipe.

A try/finally is the natural wish, but the cleanup would then depend on how finally blocks behave in an iterator run as a coroutine. I'd rather be explicit. At each early exit I loop over `paused` and set `enabled = true` before `yield break`, skipping null entries because a component may have been destroyed while the test waited on fixed updates. I also update the comment so it no longer describes the leak. It is a bit repetitive, but the local blocks keep each exit obvious. A test should force `MeasureKnuckles` to fail at each of those points. It should then check that every paused behaviour is enabled again once the coroutine ends, and that the normal path still restores them too.